When the graph-width setting is turned off and the span returns to its original width, the processor-utilisation and I/O-rate graphs keep the seconds-per-pixel scale from the last custom width. They then plot samples at the wrong horizontal positions and cover the wrong time range. Whenever the settings are applied, the scale should always match the graph span currently in force, whether it is custom or the original. The graphs and the hover lookups that depend on that scale can then be trusted.

Applying the settings today, the branch for a changed width reads the span from the dtmGraphStartEndDiff picker as hours, minutes and seconds. It stores the span in myAppAndUserInfo.GraphWidthSecs and then sets frmProcUtil.SecsPerPixel and frmIORate.SecsPerPixel by dividing that span by each form's plot width in pixels. The other branch restores GraphWidthSecs from GraphWidthSecsOrig and resets the picker. It deliberately leaves SecsPerPixel alone, and a comment says so. That is the bug. After the user sets a custom width and then switches back, GraphWidthSecs is the original value but both forms still scale by the old custom value. Anything that maps a time to a pixel, or a pixel back to a time, is then off.

The simplest fix follows from the code itself. I move the two SecsPerPixel assignments out of the If/Else so they run after either branch, using whichever GraphWidthSecs was just set. I also drop the comment that claims going back leaves SecsPerPixel as it is, and I reword the worked example, 5400 seconds over 450 pixels gives 12, to say it applies either way. I could instead copy the assignments into the Else branch, but that duplicates the formula and invites the two copies to drift apart. The division uses each form's X_Right and X_Left graph pixels, the same as before. If those were ever equal the result would break, but this fix does not change that risk.

A test should pin down the round trip. First apply a custom width and check that SecsPerPixel equals span divided by plot width for both forms. Then clear the option, apply again, and check that SecsPerPixel equals GraphWidthSecsOrig divided by plot width. GraphWidthSecsChanged should still be True in the first case and False in the second.